The globals module declares two separate enums for the client delivery type (Clientes.idTipoEnvio): TipoProto and TipoTransmision, with the same member names and values. Keeping both invites drift and forces casts between them. I want one definition, with existing code that uses either name still compiling and behaving the same.

Right now Mdl_Globales defines TipoProto with six members mapped to the TIPO_ENVIO_* constants. Right after it comes TipoTransmision, which starts with the same FTP_PUSH, HTTP_COPA_SIMPLE and SFTP mappings and is probably a straight copy. Because VB treats them as distinct types, anything passing a value from one side to the other needs a CType. Any new protocol also has to be added in two places, and forgetting one would quietly break Envios_Envios or the per-client thread. I keep TipoProto as the only enum, drop TipoTransmision, and note in the comment that the name lives on as a project alias.

A module cannot declare a type alias. So TipoTransmision has to come back as an import alias that points at Mdl_Globales.TipoProto, probably at project level so every file sees it. I still need to look for places that break once both names are the same type: overloads that take one enum or the other would now collide, and CType conversions between them become no-ops that I can tidy up. A test should check that each idTipoEnvio value, cast through TipoTransmision, lands on the same member as through TipoProto, and that the Select Case dispatch on the delivery type still picks the same branch.